When required qualifications for a position are collected from the qualification tree, a checked child qualification is ignored if its top-level parent is not checked. Every checked qualification in the tree should count, whether or not its parent is ticked, so required qualifications are not silently lost.

Right now the loop over top-level nodes adds a node's Qualifikation (taken from node.Tag) to notwendigeQualifikationen when that node is checked. The call to searchChildNodes sits inside that same checked branch. The result is that a subtree is only walked when its root is checked. A user who ticks only a sub-qualification, without its broader parent, ends up with a collection that lacks it. The comment above that call states this behaviour openly, but it is not the outcome we want.

My fix is to move the searchChildNodes call out of the checked branch. It then runs for every top-level node that has children, and the parent's own Qualifikation is still added only when the parent is checked. I am not flattening or restructuring the tree walk. I still need to look at searchChildNodes to confirm it tests each child's checked state itself. If it assumes the parent was checked and adds children without that test, this change would pull in unchecked children. I also need to confirm that a duplicate ID cannot reach Add, because that would throw. A test should check an unchecked parent with a checked child and expect only the child to be collected.